The sampler's ICL object is held under a general type, so position setup has to downcast it to ICL_Houdini and quietly drops left-needle parking if the cast fails. The object should be Houdini-typed throughout, so a wrong type is caught when compiling, not hidden at runtime.

Both position-building paths currently run `this.ICLSampler as ICL_Houdini`. They add NEEDLE_1 only when the result is non-null and `OptionType` is `HoudiniOption.DualNeedle`. With the `as` cast, a sampler object of the wrong type turns into null, and the dual-needle park position disappears without any error. Once the ICLSampler property is declared as ICL_Houdini, the cast adds nothing and can only hide a mismatch. I will assign the property directly and not keep a defensive cast.

The property's declaration and every place that assigns it have to change too. I still need to check that each of those places really supplies an ICL_Houdini. I keep the null check, because the property can probably still be null before it is initialized. The comment about "any other sampler object" is now out of date and should be reworded. Tests should cover three cases in both methods. A dual-needle option must include NEEDLE_1. Other options must omit it. A null sampler must omit it without throwing.